The Modbus device communication code carries casts that do nothing. Values are cast to `uint` when they are already `uint`, and a similar pattern appears in a WPF control elsewhere. Code analysis flags these as redundant-cast warnings, and they make the read and write paths noisier than they need to be. They also hint at a type mismatch that does not exist, which can mislead whoever next edits the timeout or bit-extraction logic. Please remove the redundant conversions. Communication behaviour, bit values and timeouts must stay exactly the same.

This cleanup touches two spots in the communication class. The first is the bit-extraction logic used when reading and when echoing a written value back. It parses the value's string form with `Convert.ToUInt32`, wraps the result in a `(uint)` cast, and renders it as a 32-character binary string padded with '0'. The character at `bits.Length - Bit` then becomes the point value. The second spot is every call to `KonNaDAPI.SyncModbusCmd` in the write path, which wraps the timeout argument as `(uint)(outTimeout * 2)`. That covers the write-protection register write, the single-coil write when `WriteSingleCommand` is 5, the inverted-bit multiple write, and the plain multiple write.

`Convert.ToUInt32` already returns `uint`, so the cast around it is an identity conversion and the analyzer is right to call it redundant. For the timeout, the current code passes a `uint` expression to `SyncModbusCmd` and compiles. If I drop the cast, it only compiles if `outTimeout * 2` is already a type the parameter accepts. `outTimeout` is probably declared `uint`, which makes the product `uint` and the cast a no-op. I'll confirm the field's declared type and the API signature before relying on that. If `outTimeout` turns out to be `int`, removing the cast would either fail to build or select a different overload, and neither is acceptable.

I only want to delete the casts. I don't want to change the type of `outTimeout` or introduce a precomputed doubled-timeout variable, even though repeating `outTimeout * 2` four times suggests one. Either of those would widen a warning cleanup into a refactor of the write path. Leaving the multiplication inline keeps each call site visibly identical apart from the dropped conversion.

On edge cases: if `outTimeout` is `uint`, the multiplication is unchecked `uint` arithmetic, and it wraps in exactly the same way with or without the outer cast, so very large timeouts behave as before. `Convert.ToUInt32` still throws on negative or non-numeric strings. Those exceptions land in the same surrounding try blocks as now. The `PadLeft(32, '0')` and the `bits.Length >= Bit` guard stay untouched, so out-of-range bit numbers are handled as today. The Chinese comment about not being able to take the Nth character stays as it is. Its meaning is unclear, and it is not my concern here.

The same kind of warning exists in the text control's `resetNaxtText`. There, `valueRun as Run` is applied to a parameter already typed `Run`. I'll drop that `as` in the loop initialiser and keep the `NextInline as Run` step, which is a real downcast from `Inline`. Beyond these sites, I should rebuild with analyzers on to see whether other redundant casts remain in the project, rather than assume these are the last ones.

A test should pin down that behaviour is identical. For the bit extraction, feed known decimal strings, such as a value with only bit 1 set and one with the highest bit set, and assert that the extracted values for several `Bit` positions match what the old code produced. For the write path, a fake or recording `SyncModbusCmd` wrapper would let me assert that the timeout passed is still twice `outTimeout`, for both the coil command and the multiple-register command. A build with warnings as errors for the redundant-cast rule would keep this from drifting back.